The Excel export of appraisal data has two defects. The output file stream is not reliably released when writing the workbook fails, so the file can stay locked. The appraiser title styling (bold font, title grid style) lands on the wrong row of the appraiser block instead of the intended title row. The export should release the file reliably and style the correct row.

The save path opens a FileStream on the chosen file name and writes the workbook into it with wb.Write. It then calls Close by hand. If Write throws, Close never runs and the handle leaks, so the user cannot reopen or overwrite the file until the stream is finalized. Wrapping the stream in a using block disposes it on every path. I am keeping the explicit Close inside the block because it is harmless. A sibling export method has the same pattern and gets the same fix. The MemoryStream that is written first appears to be unused, but I am leaving it alone.

In the appraiser loop, the title style check tests i == 0. That puts appraisertitleGridStyle and AppraiserBoldfont on the wrong iteration, so they miss the header row. I am changing the check to i == 1 in both branches: the j == 0 cell at column 4 and the 6 + j cells. That way the first and later columns stay consistent.

Applying SetFont to the shared style mutates it for every cell that uses it. That may still need a look here, as was done elsewhere with cloned header styles.

A test should check two things. First, after a write that throws, the file can be reopened. Second, only the intended row in the exported sheet carries the bold title style.